The allowable-values restriction kinds are named inconsistently from one place to another. The same concepts show up as SingleValue/ValueList, OneValue/ListOfValues/AnyValue, and None/Single/Enumerable. This makes the restriction classes and their view models hard to follow, and easy to break when a case is missed. I want one vocabulary used everywhere for the restriction kinds: Empty, Single, Range and List.

StringValueRestrictions switches on _Type in three places. The Type setter creates a ParameterSingleRestriction<string> or a ParameterEnumerableRestriction<string>. The DTO builder casts Data to match _Type and fills result.Data. Update rebuilds Data from incoming AllowableValuesItemDto items: it takes a single value only when exactly one item exists, and it copies a list into a fresh List<string>. All three switches use SingleValue and ValueList. Other classes refer to the same kinds as OneValue, ListOfValues, AnyValue, None and Enumerable. The enum is being reduced to one naming scheme, so every switch has to follow it. Otherwise the code stops compiling or, worse, a case quietly falls through to the default.

The plan is a pure rename here: SingleValue becomes Single and ValueList becomes List. The behaviour stays the same, including the one-item rule and the comment that says Data must match _Type. The boolean, double and string restriction classes and their view models need the same treatment, with None/AnyValue becoming Empty and Enumerable/ListOfValues becoming List. While I am in the view models, the notifications that raise nameof(RestrictionsData) should point at Data. The double view model also needs a constructor that sets its AvailableTypes. Any remaining callers of the old names still need a look. A test should check that each type produces the matching Data class and that the DTO round-trips through Update for Single (zero, one, or several items) and List.